The attractor-crossfade check on pole lights and the sky's light colours can pass even when the poles are dark, since a black colour halved or dimmed is still black. The test should make sure the poles are really lit, so it proves the crossfade works.

The test sets attractorCrossfadeSpeed to zero and attractorCrossfade to 0.25, takes one Player.Step(), and then checks the sky's _LightColors. Index 0 should match pole 0's light colour halved. The dimmed value is pole 1's colour times (1 - 0.25 * attractorModePoleDimAmount). Nothing checks that those pole colours are non-zero. If the poles are out of range or not yet lit after a single step, both sides are probably zero and the Gap < 0.01 checks pass for no reason.

I'd rather keep the real lighting path than set pole colours by hand, because setting them would skip the very code under test. So I set both poles' z to 60, where I expect them to light up; that placement still needs confirming. I also run for 0.1 seconds instead of one step so the lights have time to settle. A guard assertion that pole 0's light colour magnitude is above 0.1 then makes the test fail loudly, not pass silently, if the poles stay dark.